In the guide test, the hero catches fire (buff 10103), and the test currently just removes that buff directly. The tutorial means the player to put the fire out by casting water. The test should check that a water cast really does clear the burning buff.

Right now the guide flow in GuideTests deletes buff 10103 by hand with DeleteBuff after the hero steps right. That hides whether the game's own rule works: casting water on a burning hero should put the fire out. If that rule broke, the test would still pass. I want the test to go through the real input path instead of a shortcut.

First I'll assert that the buff is present, so the test proves it came from the step before. Then I use PlayerInput to clear the selected elements, select element 2 (water), and press and release the attack with AttackState(true) then AttackState(false). After that, I assert the buff is gone. Clearing first matters because a leftover element would give a combined cast, not pure water. The Wait calls and the later element add stay as they are. If the extinguish behaviour itself needs code in the skill or buff handling, that probably still needs a look.